Across the report code, many query methods store a result in a throwaway local variable and then return it on the next line. The habit clutters small methods and makes them look as if they do more than they do. The wanted result is that these methods return the value directly, with no change in behaviour.

In this report class, the method that builds the dynamic table assigns the result of AssemblyData to a local DataTable and then returns it. The query helpers do the same with the IHashObjectList from dbHelper.Select. In QueryXTypes, and in the helpers that run the summed data query and the atype query, the locals xrows, atypeRows and list are used only by the return statement. Other report files follow the same pattern with ExecuteSQL, SelectFirstRow and string.Format. One of them, QueryEmployees, even declares its variable before assigning it.

I want to inline each of these as a direct return of the call. The parameters are added before the call, and nothing else reads the local, so the evaluation order and the returned object stay the same. I am leaving the lookups of atypeList, xtypeList and dataList as named locals, because each is used more than once or passed on as an argument. No test should be needed beyond checking that the reports still build and return the same tables.